The Japanese-era (和暦) date helpers currently recognize 令和 as era code 5. The supported eras should be 明治, 大正, 昭和 and 平成 only (codes 1–4), so era-name and era-code handling matches the rest of the accompanying changes.

The era data lives in two parallel arrays indexed by era code. `eraNames` holds the names, with an empty slot at index 0. `eraBaseYears` holds the year before each era's first year: 1867, 1911, 1925, `HeiseiBaseYear`, and 2018 for 令和 at index 5. The summary comment also lists the codes. To drop 令和, I remove its entry from both arrays together so they stay the same length and aligned. I also fix the comment. I could leave the entries in place and reject 令和 inside the conversion routines instead. But the tables are what drive the lookups, so trimming them keeps a single source of truth.

Next I need to check the callers. Anything that bounds-checks an era code against a hardcoded 5, rather than the array length, has to change. Lookups by name must now fail for "令和". Converting recent dates back to a Japanese-era date probably now lands in 平成 with a year past 31, and that path needs a look. Tests should pin down that 明治 through 平成 still round-trip. They should also confirm that the name 令和 and code 5 are rejected, with an exception according to the summary, and that both arrays have equal length.